The test StylesPairWithComponentsByIndexUpToTheShorterListSkippingNullSlots runs two scenarios back to back with nothing marking where one ends and the next begins. A reader has to work out what each setup is checking. Each scenario should state what it exercises, so the test documents the pairing rule it guards.

The test builds an item from Template and then checks two scenarios in sequence. In the first, textFields, buttons and images are replaced with two-slot arrays. The first slot is null and the second holds the original component. UpdateStyle runs, and AssertUnstyled(item, 1) checks that the second component gets no style. In the second, the same arrays are emptied, so the styles outnumber the components. Neither block says which case it covers. The pairing rule, matching by index only up to the shorter list, has to be inferred from the array shapes.

I am adding only a short comment above each block. The first names "more components than styles, first slot empty". The second names "more styles than components". No assertions or setup change, so the test behaves exactly as before. Splitting it into two test methods would also make the cases clear, but that duplicates the Build/Load setup for no real gain.